The arrow aiming code names its z-axis-only rotation `xRot`, though it keeps only the z and w components and is checked against z euler angles. The misleading name makes the aim-limit logic harder to read and maintain. The rotation should be named for the axis it represents, with no change in behaviour.

Today `ArrowMovement` builds a quaternion from `LookRotation` and copies only its z and w components into `xRot`. It then checks `xRot.eulerAngles.z` against the window of [0, 85) or (275, 360]. If the angle is inside the window, it assigns the quaternion to `transform.rotation` and passes it to `GameManager.instance.ChangeBowRotation`. Nothing in that logic concerns the x axis, so the name misleads anyone reading the aim limit. I'm renaming it `zRot` and leaving the construction, the bounds and the calls exactly as they are, since the goal is clarity, not behaviour.

The same pattern with the same name sits in the Photon version of the arrow movement, which calls `MultiGameContPhoton.instance.ChangeBowRotation`, so I'm renaming it there too to keep the two consistent. In the same pass I'm tidying misleading names in `GameManager`, such as `minActiveEnemyX`, which actually tracks the largest x, and `healmetTemp`. No test should see any difference: bow rotation, the aim limits and the trajectory preview have to behave identically after the rename.